On Mono, where WMI is not implemented, listing printers or refreshing a printer's state throws NotImplementedException, so the toolkit cannot see any printers there. It should still list the installed printers and report their name, default flag and a basic online or offline status.

Both the printer enumeration and the single-printer refresh build a ManagementObjectSearcher and read rows through ReadFromManagmentObject, the refresh only the first. On Mono that path throws NotImplementedException, and nothing catches it. I'd rather catch that specific exception around the WMI work than test for the platform up front. That way WMI stays the source wherever it exists, and the fallback runs only when the feature is actually missing. The foreach over printerSearcher.Get() has to sit inside the try too, because the throw may come during enumeration rather than construction. The fallback walks PrinterSettings.InstalledPrinters and fills each Printer from a PrinterSettings for that name. Without WMI the only status signal is IsValid, so a valid printer counts as Idle and anything else as Offline, and IsDefaultPrinter gives the default flag.

The new reader has to take the Printer's own lock (SyndRoot, whose spelling is unclear but existing) like ReadFromManagmentObject does. Fields other than name, default and status are not set there. I still need to check what they hold after a fallback read. The existing merge under SyncRoot stays as it is. Entries are keyed by name, so a repeated name overwrites. Tests should pin down three things when WMI throws NotImplementedException. Enumeration returns the installed printers. A refresh of an invalid name yields Offline. The default printer is flagged as default.